The organization classifier entity stores its parent only as the raw IsnHighNode key, so callers cannot walk up to the parent record or down to its children. They have to run manual lookups instead. The entity and its public interface should expose both directions of this hierarchy as EF navigations, the same way the other tree-shaped classifiers do.

Right now OrganizCl and IOrganizCl carry IsnHighNode as a plain long? with nothing tied to it. Any code building the organization tree has to query by key itself, and it cannot use Include. DocgroupCl already has a ParentNode and an explicit interface bridge. I'm bringing Department, RegionCl, RubricCl and the category classifiers in line with it, so OrganizCl should follow the same pattern. It gets a concrete ParentNode marked with ForeignKey(nameof(IsnHighNode)) and a List<OrganizCl> ChildNodes marked with InverseProperty("ParentNode"). The interface gets explicit implementations that cast on set and wrap the list in CollectionAdapter on get.

I'm keeping the concrete types on the class properties because EF maps those, not the interface-typed ones. ChildNodes starts as an empty list, but assigning null through the interface sets it to null, which is worth knowing. The ForeignKey attribute needs System.ComponentModel.DataAnnotations.Schema, so I still need to check that the file's usings include it, as the other classifier files need. A model-building test should check that the self-referencing relation is configured on IsnHighNode and that loading a node with Include fills both its parent and its children.